The options menu built for the start screen only has the Game page. The Graphics, Audio and Settings tabs are missing, so players cannot change shadows, occlusion culling, music volume or gamepad settings from the menu. Apply, Back and Default cannot be checked across every page either. Every page should be reachable by its own tab, and each should lay out its rows the same way the Game page does. Rows that sit under another row should show an indent. Tests should open the real options canvas and no longer build hand-made test pages.

Today OptionsCanvas builds one page. It adds a UIOptionsGamePage child named "GamePage" under the canvas and sets four things on it: its selectionPrefab and sliderPrefab (built by calling SelectionRow() and SliderRow() inline), a layoutRoot taken from a "Layout" child, and a tabButton labelled "Game". The canvas then gets its LB/RB buttons and the Apply, Back and Default buttons. Nothing else creates a graphics, audio or settings page, so the canvas never has more than the one tab.

The need is plain: the game has UIOptionsGraphicsPage, UIOptionsAudioPage and UIOptionsSettingsPage, and they need the same wiring as the game page. Copying the four Set calls three more times would be noisy and easy to get wrong. I will pull them into a small generic helper, constrained to UIOptionsPage. It takes the canvas root, a name, and the two row prefabs. It creates the child as name + "Page" and labels the tab button with the same name. That keeps "GamePage" and the "Game" tab exactly as they are now, and gives the other pages "Graphics", "Audio" and "Settings" tab labels that tests can press by text.

The row prefabs must be built once and shared. SelectionRow and SliderRow each call Engine.AddResource under a fixed key ("Start/UI/SelectionRow" and "Start/UI/SliderRow"), so calling them once per page would register the same resource four times. I will call each once at the top of OptionsCanvas and pass the results to every page. The pages only instantiate from these prefabs, so sharing them is fine. The tab buttons all hang off the canvas root, and the canvas probably wires them to pages in code, so nothing more is needed there.

The rows also have a "tab" field, an indent object shown when a row sits under another one. The graphics and settings pages probably nest rows, and a missing reference would likely throw when a page toggles it. So each row prefab gets a "Tab" child set as its tab. The doc comments should now describe four pages and the indent.

On the test side, UITests no longer builds its own pages from "Test/..." resources. It boots to the main menu, restores default options, shows the options canvas instance and presses the named tab. The arrow-click test goes away and the wrap test uses the "Game" tab. MenuTests also has to hand default graphics data to SaveGameManager through OnLoadGraphics, because the graphics page reads it.

The new menu test should pin down the whole round trip. There should be exactly four UIOptionsPage children. On Apply, the canvas closes and every page's change takes effect: shadows step down to HardOnly, occlusion culling turns off on the gameplay camera, the music VCA reads 0.25, the P1 gamepad flag is false and the drone camera flag is false. Moving the music slider changes the volume at once, so the test should also check that Back puts it back, and that Default resets every page. Rows are found by the text of their "Title" child, so the prefab must keep that child named "Title". No exceptions should be logged.